The PerimeterType enum has implicit sequential values, so RundstuetzeInnenlage comes out as 6, but the 011 tests expect it to be 32. Every member of this enum needs a stable, explicit power-of-two value so numbers written elsewhere map to the correct perimeter shape.

Today PerimeterType in the EnumDictionary namespace lists its members without values, so VB numbers them 0 through 6 in declaration order. Rectangular is 0, RectangularFk is 1, RectangularDk is 2, and RundstuetzeInnenlage ends up as 6. The 011 tests write RundstuetzeInnenlage as 32. That only works if the members are powers of two, so I'm giving each one an explicit value: 0 for Rectangular, then 1, 2, 4, 8, 16 and 32. I'll also say in the doc comment that the values are powers of two, so nobody reorders or inserts a member and silently shifts them again.

I'm not adding the Flags attribute. Nothing here says members get combined, and the summary describes a single shape per perimeter. Only Rectangular, RectangularFk and RectangularDk keep their old numbers; the others change. Any code or stored data that uses the old integers for RectangularFkLeft (3), RectangularFkUp (4), RundstuetzeRandlage (5) or RundstuetzeInnenlage (6), or that loops over the range, probably needs a look. A test should check each member's integer value, and in particular that 32 maps back to RundstuetzeInnenlage.